When a door is placed in a wall, the lintel (verga) quantity in the takeoff should be the opening width plus the bearing overhang on both sides. Nothing currently guards this, so a regression would quietly understate lintel lengths in the budget. The rule needs to be pinned down by a test.

The takeoff from ModelTakeoff.Levantar produces an item tied to composition 93197 for the lintel over an opening. A lintel has to rest on the masonry on each side of the opening, so its length is the opening width plus the support allowance twice. The door type POR-80 from ElementTypeCatalog exposes FolgaDeApoioM for that allowance. The only change I am making is a test. I still need to confirm in the takeoff code that the quantity really uses twice FolgaDeApoioM and is not off by one side.

The test builds the standard room with ModeloTests.Sala() and adds one POR-80 opening at Posicao 250 to the first WallElement. It runs the takeoff in centimetres and takes the single 93197 item. It then asserts the quantity equals 0.8 plus 2 × porta.FolgaDeApoioM to six decimal places. The 0.8 is the POR-80 width in metres, which probably matches the type's code, and I should check that against the catalog. Reading the allowance from the door type keeps the test stable if the catalog value changes. Using centimetres also checks that unit conversion does not distort a quantity given in metres.